The asynchronous mailbox calls on the Exchange manager client (advance properties get and set, enable, disable, delete, and the email address get, add, set-as-primary and remove) do not report their outcome reliably through the public completion events callers subscribe to, such as GetExchangeMailboxAdvancePropertiesCompleted and DeleteExchangeMailboxCompleted. Callers using the event-based pattern can miss results, errors and cancellations. Every attached handler should receive the completion arguments, including Error and Cancelled. Nothing should be raised when no handler is attached. Related mail list calls need the same treatment.

Each of the nine mailbox completion callbacks, from OnGetExchangeMailboxAdvancePropertiesOperationCompleted through OnRemoveExchangeMailboxEmailAddressOperationCompleted, checks a two-letter member (cj, ck, cl and so on up to cr) for null. If it is set, the callback casts arg to InvokeCompletedEventArgs and calls that member with a freshly built per-operation CompletedEventArgs carrying Results, Error, Cancelled and UserState. If it is null, the outcome, errors included, is silently dropped. What these short names refer to is unclear. Callers, though, subscribe through the public event names such as EnableExchangeMailboxCompleted or AddExchangeMailboxEmailAddressCompleted. So the null check and the dispatch should target those events directly.

The likely cause of lost notifications is that the delegate the callback consults is not reliably the same one subscribers attach to. Whether cj through cr are ever assigned, and whether the event declarations have their own backing storage, still needs a look across the class. Either way, the public event is the contract. Testing it and invoking it inside the class is the one form that matches what a subscriber does with += and -=.

I will keep each callback's structure as it is. The null test stays, the cast stays, and the same four values go into the same EventArgs constructor. The only change is that the field name becomes the event name, so GetExchangeMailboxAdvancePropertiesCompleted, SetExchangeMailboxAdvancePropertiesCompleted, EnableExchangeMailboxCompleted, DisableExchangeMailboxCompleted, DeleteExchangeMailboxCompleted, GetExchangeMailboxEmailAddressesCompleted, AddExchangeMailboxEmailAddressCompleted, SetExchangeMailboxEmailAddressAsPrimaryCompleted and RemoveExchangeMailboxEmailAddressCompleted. I considered keeping the private members and wiring them to the events through custom add and remove accessors. That keeps an indirection nobody can read and risks drift between the two. Naming the event directly is simpler and matches how the other operations in the generated proxy pattern raise their events. The first callback's comment should say "when no handler is attached" instead of naming cj. The behaviour described there still holds: with no subscriber the result is dropped and nothing is thrown.

Edge cases stay as before. Error and Cancelled are still passed through rather than thrown, so a failed call reaches the caller only through the arguments. Results are still forwarded even when Error is set. Reading the event twice, once for the null check and once for the call, leaves a small window if a handler is removed from another thread in between. That is the same shape the code already had, and I am not changing it here. The cast of arg assumes InvokeAsync supplied an InvokeCompletedEventArgs, which is how these callbacks are always reached.

Other parts must follow. The mail list callbacks in the companion file use the same dc, dd, de, df pattern and need the same rewrite to SetExchangeMailListAdvancePropertiesCompleted, DeleteExchangeMailListCompleted and the rest. The new partial of ExchangeManager adds synchronous methods such as GetExchangeMailListMembers and GetExchangeMailboxForwarding alongside. I also need to confirm that every event name I reference is declared with a matching handler delegate type. Once nothing reads cj through cr, any remaining uses of those members should be checked, and removed if nothing else depends on them.

A test should start each mailbox async call against a stubbed invoke path, subscribe a handler to the public completed event, and assert that it fires once with the expected Results and UserState. A second case should feed a failure and check that Error is populated and no exception escapes. A third should run with no subscriber and confirm nothing is raised or thrown. The same cases apply to the mail list operations.